When the period selector starts out on a custom date range, it behaves as if a fixed period were chosen: the start and end date pickers are locked, Prev/Next stay active, and the "versus" comparison can remain on. Prev/Next also stay clickable when date editing is meant to be disabled. A custom range should start editable, with no stepping and no comparison, and the "Calendario" versus choice should take effect on the first refresh.

Initialization sets lookUpEdit1.EditValue and then always calls updateFromCalculator. That method disables deStartDate and deEndDate and unconditionally enables sbPrev and sbNext. For DatePeriodCalculator.Period.DateRange this is wrong, because a custom range has to be typed in and cannot be stepped. The period-change handler already has a separate branch for the range case that disables the buttons and enables the pickers, but it leaves _versus as it was. On top of that, cbVersus is set to "Calendario" only after updateFromCalculator has run. No handler is wired to it, so the first refresh ignores that selection.

I'll move the cbVersus selection ahead of the first refresh. Then I'll branch on the calculator's period. For DateRange I'll clear _versus, disable Prev/Next, set the pickers' Enabled from datesEnabled, fill lblPeriodDescription, and call onRefreshRequested directly. Every other period still goes through updateFromCalculator, whose ordering comment still applies. The handler's range branch also gets _versus = false so both paths agree. In updateFromCalculator, Prev/Next take their Enabled state from datesEnabled, so a read-only control cannot be stepped either. Tests should check four things: starting with DateRange, with datesEnabled on and off; starting with a fixed period and versus visible, where the first refresh should already use "Calendario"; and a switch to DateRange, which should turn versus off.